The data conversion crashes on several kinds of incomplete or untidy source data. It breaks when the special group-ID parameter is missing from a table, when the source home-folder parameter is missing, and when a folder lists the same group name twice. It also stores an invalid selection when the home group is in the full group list but not in the folder's list. Conversion should carry on in all of these cases. A missing parameter should change nothing, a repeated group name should appear once, and an unlisted home group should become None, instead of aborting the run.

Right now the table conversion looks up the group-ID special parameter with FirstOrDefault and passes it straight to ChangeGroupType. ChangeGroupType walks every row of the group list and compares each row's name with pi.Value. The comment already admits that pi can be null, so a table without that parameter throws inside the loop. I want a null pi to be a no-op. An early return at the top of ChangeGroupType handles every caller and also skips the pointless lookup of the group block. Adding a guard at the call site would leave the method fragile for other callers.

In the home-folder/home-group conversion, sourceHomeFolderParam.Value is dereferenced without a check. The code already has a fallback for a folder it can't find: when folderIndex < 0 it sets the group to None. So a missing parameter should give -1 and follow that same path. I won't add a separate branch.

The select range is built with Dictionary.Add, keyed by each alias's position in the full group list. If a folder lists the same group name twice, IndexOf returns the same index both times, so Add throws on the duplicate key. Assigning through the indexer instead keeps a single entry, which is the result I want. The selected value has a related problem. groupIndex comes from the full list, but the range holds only the groups this folder lists, so a valid index can still be missing from the range. I'll also send that case to _noneValue, so the stored value always matches a key in the range. I haven't checked whether sourceHomeGroupParam itself can be null. That still needs a look, but I'm leaving it out of this change.

I'll update the comments so they describe the new behaviour. Tests should cover these cases. A table without the group-ID parameter should convert, and no group type should change. A missing home-folder parameter should produce None. A folder that lists a group twice should produce one range entry with no exception. A home group that exists in the full list but not in the folder should produce None. A normal listed group should still select its full-list index.